The polyline/curve property page no longer builds against the current core model. The stroke expansion enum's centred "both sides" member has been renamed. `Shape2D` is no longer the right type to name the curve's `IsClosed` property from. The page still uses the old names, so the editors project fails to compile. Sibling panels have the same problem.

The page should build against the current model names and behave exactly as before:
- "both sides" stays the default and the first stroke option.
- Stroke apply-all falls back the same way when no line is present.
- A change to a curve's closed state still reloads a pending closure edit.

This page refers to `StrokeExpansionMode.CenteredBothSides` in three places. The first is the first entry of `StrokeExpansionOptions`, labelled with `Polyline_StrokeBothSides`. The second is the fallback in the `StrokeExpansionDisplay` getter when `StrokeLine` is null. The third is the fallback `expansion` captured in `CaptureStrokeApplyAll`. The curve property-changed handler compares `e.PropertyName` against `nameof(Shape2D.IsClosed)` and `nameof(PathCurve.ClosedPathState)` to decide whether to call `_LoadFromCurve` while `_Edited` is set. The core enum member now appears to be called `BothSides`, and the `IsClosed` reference should go through `BezierCurve`, so these references need to follow.

The fix is a rename at each site: `CenteredBothSides` becomes `BothSides`, and `Shape2D.IsClosed` becomes `BezierCurve.IsClosed`. I considered swapping the `nameof` for a string literal "IsClosed". I'd rather keep `nameof`, because it keeps the compiler checking that the property exists on the curve type. `nameof` yields only the final identifier, so the compared string stays "IsClosed" and the reload condition behaves as before. That holds as long as the curve still raises its change notification under that name, which I should confirm. The same kind of retargeting is happening elsewhere:
- The frustum panel's position and rotation now go through `Core.Topology.Body`.
- The arc editor uses `Body.Shape` instead of `ShapeContainerBase.Shape`.
- The information overlay uses `TELVIBEX.Core.Workspace.RulerUnit`.

Those go alongside this page, and any other remaining reference to the old names has to move too before the project builds.

The main edge case is the enum itself. If `BothSides` kept the old underlying value, stored strokes and the `Enum.IsDefined` check in the `StrokeExpansionDisplay` setter behave as they did. If the values were reordered, persisted data could map differently. That sits in the core enum, not here, but it still needs a look. The fallbacks matter for a null `StrokeLine`: the display and apply-all capture should both report "both sides", not some other default.

Tests should pin down three things:
- With no stroke line, `StrokeExpansionDisplay` returns `BothSides`.
- The first stroke option maps to `BothSides`.
- While a closure edit is pending, raising `IsClosed` on the curve reloads it, and an unrelated property change does not.